When no technician is selected in the "assigned to" or "resolved by" dropdown, this code crashes instead of treating the selection as empty. Saving should still work with nothing picked, and the technician id should fall back to 0 as the existing comment says.

Right now I read `dropdownFirstName.SelectedItem?.ToString().Trim()` and `dropDownResolvedBy.SelectedItem?.ToString().Trim()`. When no item is selected, the null-conditional makes the result null, and that null goes straight into `regex.Match`. `Regex.Match` throws `ArgumentNullException` on null input. So the fallback described in the comment never runs: a failed match leaves group 1 empty, `int.TryParse` fails, and the id should become 0. The code already plans for the no-match case. It just never reaches it when the input is null.

The smallest fix is to coalesce each string to `string.Empty` before matching. An empty string gives an unsuccessful match with empty groups, so `assignTechId`/`resolveTechId` become 0 and the names become empty through the path that already exists. I could wrap the whole block in an `if (SelectedItem != null)` instead, but that would duplicate the defaults the TryParse fallback already gives. I still need to check how callers handle id 0 and an empty name. Tests should cover a null selection in each dropdown, expecting id 0 and an empty name with no exception, plus one well-formed item to confirm parsing still works.